The decal construction code keeps a running counter named `triangleCount`, but it is incremented by three for every triangle emitted. It is used as the index into the vertex, UV and index arrays and as the length of the final mesh arrays. So it actually counts vertices, not triangles. Anyone reading or extending `constructDecal` can easily misread it, for example by multiplying it by three again or sizing arrays wrongly. I want the counter named for what it holds, so the code reads correctly. Mesh output must stay exactly the same.

In `constructDecal`, a single integer starts at zero and walks through three parallel buffers: `decalVertices`, `decalUvs` and `decalTriangles`. When a source triangle lies fully inside `bounds`, its three vertices go into slots counter, counter+1 and counter+2. The UVs are filled from x and z offset by 0.5. The index buffer gets the slot numbers themselves, and then the counter grows by three. The cropping branch does the same thing inside the fan loop, once per fan triangle around the last cropped point. At the end, the counter sizes `finalVertices`, `finalUvs` and `finalTriangles`, and `Array.Copy` copies that many entries from each buffer.

The value is therefore the number of vertices written so far. Because every emitted vertex is unshared and gets its own index, it also equals the number of indices. It is three times the number of triangles. Calling it `triangleCount` contradicts the arithmetic at every use. The risk is concrete: someone adding a triangle-count statistic, or sizing an index array as `triangleCount * 3`, would be off by a factor of three. Nothing misbehaves today; the problem is purely how the code reads.

I'm going with `vertexCount`. The other name the code hints at is something like `indexCount`, since the counter also indexes `decalTriangles` and sizes `finalTriangles`. But most of its uses address vertex and UV slots, and the fan comment already talks about points and triangles in vertex terms, so `vertexCount` reads most naturally. I'm not restructuring the code to keep a true triangle count and multiply by three at each use. That would add arithmetic to every index expression and change behavior-adjacent code for no gain. A plain rename keeps every expression's value identical.

I need to catch every occurrence: the declaration, both emission blocks (the fully-inside case and the fan loop) and the final copy block. If one were missed, the build would fail rather than silently diverge, because the old identifier would no longer exist. That makes the rename low-risk. I'll leave the `* 0f` normal offsets and the UV formulas untouched. Those are separate concerns, and changing them here would blur the purpose of the edit. The comments near the top of the function and in the copy block don't mention the counter by name, so they don't need rewording. I should still grep the rest of the file, and probably the partial class's other parts, for any leftover reference to `triangleCount`.

For edge cases, the empty result still produces zero-length arrays and the mesh is cleared as before. The fan loop still emits `croppedIndex - 2` triangles, so a five-point polygon adds nine vertices.

A test should pin down that output is unchanged. Build a decal over a known mesh that has at least one fully contained triangle and one triangle that needs cropping. Then assert that the resulting mesh's vertex array length equals its triangle index array length, that both are divisible by three, and that the indices run 0..n-1 in order. Comparing vertex positions and UVs against a snapshot from before the rename would confirm the change is behavior-neutral.